In the Word link extraction code, the local variables holding image dimensions are named as if they were pixels (widthpx, heightpx). The values are actually millimetres: EMU extents divided by 36000, and VML point sizes multiplied by 0.3528. The misleading names invite mistakes when someone later reads or extends the sizing logic. The names should say what unit the values are in, with behaviour unchanged.

There are two places that build the "width:height" size string attached to a WordLink for images. In the DrawingML path, the code reads the cx and cy attributes of the wp:extent node and divides each parsed value by 36000. Word extents are in EMUs, and 36000 EMU is one millimetre, so the result is whole millimetres. In the VML path, the code pulls width and height in points out of the style attribute and multiplies by 0.3528f. The inline comment already says that factor is millimetres per point. Both paths then store the values in variables named widthpx and heightpx, which is simply wrong. Anyone tuning image output, or anything that consumes the size string, could reasonably assume pixels and convert a second time.

I'll rename the four locals to widthmm and heightmm in both blocks and keep everything else identical: the parsing with nfi, the int casts, the division and multiplication, and the format of the size string. That keeps the output byte-for-byte the same. These are locals, so no other code refers to them. It's probably still worth checking whatever reads WordLink sizes, to confirm it treats them as millimetres. No behavioural test is needed, though an existing extraction test could pin down that a known extent still yields the same size string.